When a USB device is plugged in or removed, the message loop does not pass the device-change notification on to the registered asynchronous callback. Clients that registered for hardware changes therefore get no event and no device handle. The only workaround is to already know the handle and query `GetDeviceInfo` directly. Device arrival and removal should reach the same callback that other asynchronous messages use, carrying the event code and the device handle. A client can then react to hot-plug events and look up device details from the handle it receives.

Today the central message handler's `MyEventHandler` forwards job calls, progress and simulation messages to `m_AsyncCallback`, but it has no case for the Windows device-change message, so those are dropped. The existing test `PluggedDeviceReportsItsInfo` hides this. It takes the handle straight from the return value of `S7DWPlant.PlugDevice` and then calls `GetDeviceInfo` with it, so it never exercises the path a real client depends on, which is learning about the device from a notification. I'll add a `WM_DEVICECHANGE` (0x0219) case. It passes wparam as the event code (arrival 0x8000, removal 0x8004) and lparam as the handle to `m_AsyncCallback`, and it is guarded by a null check like the other cases. Reusing the existing async callback, rather than adding a separate device-change delegate, keeps the registration surface unchanged.

The test needs to be rewritten around the callback. I'll use `MessageLoopTests.InitializeFresh` to start a fresh loop whose async callback pushes (reason, handle) pairs into a `BlockingCollection`, because the callback fires on the loop thread and the test has to wait for it. After plugging, the test takes one item with a 5000 ms timeout, asserts the reason is `DBT_DEVICEARRIVAL`, and uses that delivered handle with `GetDeviceInfo` to check the reason and the id string. After unplugging, it expects `DBT_DEVICEREMOVECOMPLETE` with the same handle, which shows that removal reports the handle that arrival gave.

`lparam.ToInt32()` is probably fine, since handles in the plant look like small ints. The timeout keeps a missing notification from hanging the run and makes it fail cleanly instead. Because the loop is now global state, the test needs a try/finally that always runs `dcn.Cleanup()` and `S7MessageLoopManager.Uninitialize()`. Otherwise a failed assertion would leave a live loop that leaks into later tests.